The key-handling code in warpCoordPrompt checks `isPressed` twice in a row: the body of the outer `if(isPressed)` opens straight into a second `if(isPressed)`. The inner test can never be false, so it adds nothing except one more level of indentation around the backspace, exit and append branches. That makes the prompt's input logic harder to read and review than it needs to be. I want this block tidied up so the redundancy is gone and the code is flatter. Typing, backspacing, leaving the prompt and the six-character check must behave exactly as they do now.

Right now, when a key is registered, the outer `if(isPressed)` is entered and the first statement inside it is another `if(isPressed)`. Inside that inner block there are three branches. With a backspace and a non-empty `currentText`, the last character is removed and `textmesh.text` is rebuilt with a "·" before indices 2 and 4. With a backspace and an empty `currentText`, the prompt is closed: the help, validation, invalid and ask meshes are hidden, this renderer is turned off, `typing.warpCoord` is set to false, `typing.typeMode` to true, and `prompting` to true. With any other non-null letter, it is appended and the display is rebuilt the same way. The inner block ends by setting `isPressed = false`, and after that comes the six-character check.

The inner condition only repeats the outer one. Nothing between the two tests changes `isPressed`, so the inner test always passes. It is harmless, but it pushes every branch one level deeper and makes a reader look for a case where the two conditions could differ, when there is none. It was probably left over from an earlier edit.

I am going to drop the inner `if` and move its contents up one level into the outer block, keeping the branches in the same order, keeping both comments, and clearing `isPressed` at the same point, before the six-character check. I considered a bigger cleanup. The display rebuild loop appears twice, once for backspace and once for append, and could be moved into a helper. I am leaving that out here so the change is purely structural and easy to confirm: only the brace depth changes, and no statement is added, removed or reordered.

The one thing to be careful about is braces. When a nested block is flattened, it is easy for the closing brace of the backspace branch, or the final `isPressed = false`, to end up on the wrong side of the outer block's close. That would change when the flag is cleared, or whether the six-character check still runs inside the outer block. I will make sure `isPressed = false` still comes after all three branches and still comes before the check that follows. Nothing outside this method refers to the nesting, so nothing else should need to change, although a quick look at the rest of `Update` for matching braces is worth doing.

There is no behavior change to test for, so the useful check is a regression pass through the prompt. Typing "123456" should show "12·34·56". Backspace should remove the last digit and re-render the separators correctly. Backspace on an empty field should close the prompt and switch back to type mode. A single key press should register only once. Six characters containing a letter should still show the invalid message.